In the pattern-spawning loop, the local variable holding the item type decoded from a pattern character is named `sprit`, which is unclear and misleading. It should get a name that says it is an item type, so the shop-unlock fallback logic reads plainly. Behaviour must not change.

Right now the loop reads a character from paterns[id][i] and subtracts 48 to turn an ASCII digit into a number, storing it in `sprit`. It then swaps type 6 for 1 when itemShop_4 is false, and 7 for 1 when itemShop_5 is false. It swaps 8 for 1 unless both are unlocked. When aFond is false, it passes the value to Item.setType along with the offset position. The name `sprit` suggests a sprite index, but the comment and setType both treat the value as an item type, so the name works against understanding.

I'll rename it to typeItem everywhere it is used in this block. It is a local declared right here, so nothing outside needs to change. Only the identifier changes: the comparisons, the fallback values and the setType arguments stay exactly as they are. A test could check that each digit, and each combination of itemShop_4 and itemShop_5, still produces the same type passed to setType. In practice, a successful compile plus a quick playthrough is probably enough.